Quantized float values in the network serialization utility don't round-trip correctly. A value at the top of its range encodes to a code one past the largest code, and decoding never gives the max back exactly. Min and max should both survive encode and decode.

Today FloatToFixed clamps the normalized value to 0..1 and multiplies by p_fixedRange, so the max value maps to p_fixedRange itself. If p_fixedRange is the count of codes, as it probably is (for example 2^bits), the largest valid code is p_fixedRange - 1. An input at the max then produces a code that probably doesn't fit the bit budget and wraps or gets masked. FixedToFloat divides by p_fixedRange, so even a valid top code decodes slightly below the max. I'll scale both directions by p_fixedRange - 1. That puts min at code 0 and max at the top code exactly, and keeps the two functions symmetric.

Dividing by p_fixedRange - 1 means a range of 1 would divide by zero. So I'll widen the guard from == 0 to <= 1 and return p_minValue in that case. Callers that pass ranges should be checked so they treat the argument as a count of codes. Tests should show that min encodes to 0 and max encodes to p_fixedRange - 1, that both decode back exactly, that out-of-range inputs clamp, and that a range of 0 or 1 yields p_minValue.